The histogram plot properties dialog builds its whole window by hand: caption, border style, font, fixed pixel positions for each label and editor, the "Set as default" checkbox, and the OK/Cancel buttons. The dot, line, and line-and-dot plot dialogs repeat the same code almost line for line. Any change to spacing, fonts or button placement has to be made in every copy, and hard-coded sizes do not adapt to their contents. The histogram dialog should be laid out by the shared automatic-layout dialog used for the other plot dialogs. It should look and behave the same: a colour row, a bar width row, "Set as default", and OK/Cancel.

Right now HistogramPlotPropertiesDialog derives straight from Form. Its constructor sets the window chrome itself: FixedDialog border, no maximize or minimize box, not shown in the taskbar, centred on the parent, and a Tahoma 8.25 font. It then walks a running y coordinate and calls a private AddRow helper. AddRow places a 90-pixel label at x 12 and a 100-pixel control at x 110, then adds 30 to y. After the rows it places the checkbox, then the OK and Cancel buttons at fixed x positions, wires AcceptButton and CancelButton, and sizes the client area to 224 wide.

The sibling dialogs for dot, line, and line-and-dot plots each carry a near-identical copy of this block, differing only in their rows. That duplication is the real problem: the layout rules live in four places, and the fixed widths would truncate a longer label or a wider editor. DalleZo.Utility.DynamicPropertyDialogs has AutoLayoutDialog, which takes a caption, label/control pairs, and an optional default checkbox, and builds the frame itself. So I'll derive from it instead of extracting yet another local helper or base class inside the Charts namespace. A local helper would just duplicate what that library already offers.

The constructor shrinks to setting Caption, configuring myHistogramWidth (Minimum 1, Maximum 20, one decimal place) and calling UseDefaultCheckbox("Set as default"). It then passes SetControls the labels "Color:" and "Bar width:" with myColorPicker and myHistogramWidth in matching order. The two arrays must stay aligned, because a mismatch would pair a label with the wrong editor. I configure the NumericUpDown before handing it over, so its range is in place before the base class does anything with it. The label fields, checkbox, buttons and AddRow all go. The System.Drawing and Drawing2D usings go too, since nothing left needs Point, Size or Font.

SetDefaults keeps its public shape but now reads the base class's DefaultChecked instead of the removed checkbox field. setProperties and whatever reads the properties back keep using myColorPicker and myHistogramWidth, so they should need no change. I still need to confirm that AutoLayoutDialog supplies OK and Cancel buttons with the matching DialogResult values and wires AcceptButton and CancelButton. Callers probably check ShowDialog against DialogResult.OK, and Enter and Escape should keep working. I should also check its font and start position, since the explicit Tahoma and CenterParent settings disappear here. The same conversion applies to the dot, line and line-and-dot dialogs.

A test should construct the dialog and check several things. It should have exactly two labelled rows in the order Color then Bar width, and the caption should read "Histogram Plot Properties". The width editor should still be limited to 1–20 with one decimal place. SetDefaults should be false by default and become true when the default checkbox is ticked. Accepting should return DialogResult.OK and cancelling DialogResult.Cancel, with the colour and width values round-tripping through setProperties.